The port view model has no way to refresh its distances from AIS, yet callers such as the operation screen expect to import AIS distances, including under the misspelled name ImportAisEastimatedDistance. Those calls fail today. Refreshing should show the port item's stored distance and ECA distance again.

Today the view model exposes DistanceValue and SecaDistanceValue and holds a PortItem that carries Distance and EcaDistance, but nothing puts those stored values back into the displayed fields on request. Callers probably expect an AIS import entry point under two names: a plain one and the misspelled ImportAisEastimatedDistance. The sibling view model handles a similar call, ImportAisBasedDistance, by falling back to the captain's arrival report. No AIS track is held here either, so I reset both displayed values from PortItem, which is the only source this class has. I keep the misspelled name as a one-line forward to the plain method rather than renaming it, because the spelling is what callers use.

Other classes are being extended in the same way, but this file only needs the two methods. A test should set DistanceValue and SecaDistanceValue to other values, call either method, and check that both match PortItem.Distance and PortItem.EcaDistance again. Whether PortItem can be null at that point still needs a look.